The bracket span field `position` actually holds the nesting depth used to pick a colour from `CodeEditor2.LevelBrushes`. Its name suggests a character offset and misleads anyone reading or extending the bracket colouring. It should be renamed to say what it holds, with colouring behaviour left exactly as it is.

In `SyntaxHighlighter`, each `Span` has a public field `position`. When a forward (opening) bracket is pushed onto its per-kind stack, the field gets the stack count. When a closing bracket pops its opener, it copies the opener's value. The doc comment already says it is the nesting level, an index into `CodeEditor2.LevelBrushes`. Next to `ordinal`, the index in the line's list, the name `position` reads like a text offset, which it is not. I'm renaming it to `nestingLevel` so the name matches the comment.

This is a pure rename, so the assignments and the copy from opener to closer keep the same logic. The one other reader I know of is the run-colouring code in `CodeEditor2`. It falls back to `LevelBrushes[0]` when the level is at or beyond the array length, and it needs the same rename. Because the field is public, other code may still use `position`, so I should search the project before building. Existing tests that check the paired brackets' colours should pass unchanged, which confirms the behaviour did not move.